The message dispatcher matches incoming commands against hard-coded string literals such as "windows-hello-get-key" and "credential-locker-add". The same names probably appear elsewhere too, so a typo or a rename in one place could silently stop a command from being handled. The wanted outcome is that each command name is defined once, next to the handler that serves it, and the dispatcher refers to that single definition.

Right now the switch on `message as string` compares against ten literal strings. There are four for Windows Hello (check, get, set and delete key) and six for the credential locker (add, retrieve, remove, find-all-by-resource, find-all-by-username and retrieve-all). Each case calls the matching static handler on `WindowsHello` or `CredentialLocker`. The literal in the switch and whatever name the caller sends have to stay in sync by hand, and nothing catches a mismatch. An unmatched message just falls through, and the nearby comment suggests unknown names get no response. So a drift would fail quietly.

I'll give each of the two classes public const string fields that hold exactly the current literals. The switch then uses `WindowsHello.GetKeyCommandName`, `CredentialLocker.AddCommandName` and so on. They must be `const`, not `static readonly`, because C# case labels need compile-time constants. Placing the names beside their handlers keeps each name with the code that owns it. A separate central enum or lookup table would force a string conversion and still split the name from its handler. The constant values have to match the old strings character for character so existing callers keep working. Other places that use these literals probably should switch to the constants too, but that still needs a look. A test should send each of the ten exact strings and check that the right handler runs.